The GUI scenario tests have two gaps. Any scenario that opens a file in Notepad can hang the test or run it into the 180-second timeout, even after the app under test has finished. Paths such as a bad file named on the command line, or File > Exit, end the whole program at once. For those, the harness has no way to test that outcome and no record of which dialogs were answered before the program ended.

The harness should:
- treat "the program ended by itself with exit code 0" as a valid result;
- report the dialogs answered up to that point;
- let a scenario use its own HOME for settings.

Today `Scenario.Run` starts the test executable under mono, with `MW_SCENARIO`, `MONO_IOMAP` and `HOME` set. It grabs standard output and standard error with `ReadToEndAsync`. It waits up to 180000 ms, killing the process if it overruns, then waits again and joins the two results. It asserts that the text contains "SCENARIO PASSED". In the child, `Main` finds the scenario method by name and runs it inside `UI.Run` under a Try. Each answered dialog goes into `UI.Answered`.

The hang comes from the pipes. When a scenario makes the form start Notepad.exe, that process probably inherits the redirected handles and keeps them open after our child has exited. `ReadToEnd` only finishes at end of stream, so it waits on Notepad, not on the program under test. I will switch to `BeginOutputReadLine` and `BeginErrorReadLine`. The handlers append each line to one `StringBuilder` under a lock, because the two events arrive on different threads. A null `Data` value marks end of stream, and the handler skips it.

After the main wait, I will not wait again without a limit. With async reading, that final wait probably also waits for the streams to close, which brings the Notepad problem back. Instead I use a bounded `WaitForExit(5000)` and a short sleep, so the last lines can land, and then copy the text out under the lock. Quoting the path passed to Notepad is part of the same work. So is closing the `Converting` form instead of disposing it.

Programs that call `End` are the second problem. `End` tears the process down without returning through `Main`'s Try. So neither a pass nor a fail line is printed, and the dialogs answered so far are lost. A `ProcessExit` handler registered at the start of `Main` can write a "DIALOGS:" line that joins `UI.Answered` with " || ". That handler runs on any exit, so normal scenarios will carry the line as well, which does no harm.

On the harness side, I add `RunIn(Home, Ends, Name, Arguments)`, and `Run` becomes a thin call to it with the module's `Home` and `False`, so existing tests are untouched. With `Ends` set, the assertion flips. The exit code must be 0, and the text must not contain "SCENARIO ". This proves the program stopped itself before the scenario reported anything, rather than passing, failing or being killed. A killed process should not report 0, though I still need to check what mono returns there. The separate HOME allows a scenario to start with its own settings, for example a bad last-file entry, without disturbing the shared one.

Tests should pin down the following:
- A bad file on the command line ends the program with code 0, and the dialog it showed appears in the DIALOGS line.
- File > Exit likewise ends with code 0.
- A scenario that opens a path with spaces in Notepad passes promptly instead of hanging until the timeout.
- Ordinary scenarios still need "SCENARIO PASSED".